The stock import business logic's GetMasterRow calls its local row accountMasterRow, a name that looks copied from the account master code. It misleads anyone reading stock import code. The name and its comments should describe a stock import row, with behaviour unchanged.

GetMasterRow declares accountMasterRow as null and immediately checks it. So the first branch always runs: it creates the DAL through CreateDALInstance and returns dal.GetMasterRow(null). The else branch, which would build a detached row with tableData.NewRow(), can never be reached. The only problem I am fixing is the name. It suggests this class deals with account masters, and the same copied name appears in the sub-broker, SIP, trail and upfront payable classes, which are being renamed alongside. I will rename it to stockImportRow everywhere in the method, including the explanatory comments, so they stay accurate.

I am keeping this a pure rename. I am not reworking the unreachable else branch or the null id passed to the DAL. That is a separate question and probably deserves its own look. Nothing outside the method sees a local's name, so callers need no changes. A test should confirm that GetMasterRow still returns the row the DAL gives for a null id.